The player's quest groups, such as daily rewards and challenges, never reach the client. The server sends which quests each group currently lists and the state it keeps of them, but nothing on the client holds that. The game needs to look up a group by id and see its quests with their template and completion. A quest the server lists but keeps no state for should count as its template and not completed. When the server rotates a group's list, the group should show the new quests too.

Today the warehouse-init utilities register characters from the dynamic model into their warehouse and then call ResolvePending. Quests get no such treatment. QuestDynamicModel is an empty class, so the client cannot even record which template a quest instance comes from or whether it is done. The static model already has quests and questGroups, and QuestGroupDynamicModel lists quest ids per group. What is missing is a runtime model that joins the two, and a warehouse to hold it. I will give QuestDynamicModel a templateId and a completed flag. I will add Quest and QuestGroup types, a QuestsGroupsWarehouse that is bound as a single instance in the installer, and an InitQuestGroupsWarehouse that works the same way as the character init.

The awkward case is an id that the group lists but that has no entry in dynamicModel.quests. In the test, "DAILY_2" is such an id: it is a template id that is used directly. For these I fall back to a fresh QuestDynamicModel whose templateId is the id itself and whose completed is false. My first thought was to build each group's quests eagerly during init. That would freeze the list, though, and the server can later replace a group's quests array. So QuestGroup keeps a factory and fills its dictionary lazily from Data.quests whenever Quests is read. It creates only the ids it has not created before, so a quest instance stays the same object once it exists.

The test should show three things. A server instance "q1" resolves to its template "DAILY_1" and is completed. A template-only id is not completed. After I swap the group's quests array to "DAILY_3" and add that template to the static model, reading Quests yields the new quest. The static template only has to exist when Quests is first read after the id appears in the group's list.